The test host's scenarios each drive the mod's options GUI with their own copy of the same steps: capture what is drawn, show the GUI, click a tab, run passes, click controls by number, hide, and reset the capture. The scenarios also record a replay in different ways, and they disagree about where saves land. One assumes the Replays folder under the data path rather than the folder the Record tab reports. I want the scenarios to share one way to drive a tab and one way to record a single replay, so they stop drifting apart and breaking in separate ways.

Today the key-viewer helper in this file opens the GUI by hand. It points StandIn.GuiOut at a fresh StringWriter, calls Entry.OnShowGUI, clicks control 4 and runs one OnGUI pass. It then finds the row holding listed and, when toggle is set, clicks that row's first "#n" control, parsed with a Regex. After that it clears the writer, runs one more pass, hides the GUI and sets GuiOut back to null. It retries with a 100 ms sleep until the row turns up or wait reaches 50. The replay-load scenario reads the save folder from a Gui("#1") dump, turns "Save every play" on, plays the level, turns the switch off, and takes the one new .rgf file. The Record and Export scenarios carry near-copies of both patterns. The Export one diffs Application.dataPath/Replays and uses the label "every play".

I will use one shared tab driver, GuiTab, everywhere. It clicks the tab and runs two passes, and it runs two passes after each input. Each input gets the text drawn before it. At the end it clears the capture and runs a final pass. It restores the previous GuiOut instead of nulling it. The key-viewer helper turns into a callback that finds the row and, when toggling, clicks ControlNumbers(row)[0]. It keeps the same "is not toggle" summary and the same retry loop. Recording becomes one RecordReplay call. Its summary says it plays once with "Save every play" on, leaves the level, sets the switch back as it was, and returns the saved file. So the folder comes from the tab in every scenario, and the Regex import can go from this file.

I'm not giving each scenario its own small tweak, because the copies already drift. They differ in pass counts, in the folder they use, and in the switch label. A shared driver fixes that in one place.

The driver runs more passes than this helper did, and the row is taken from what the earlier passes drew, so the toggle timing shifts slightly. ControlNumbers probably reads the "#n" tokens in order, which I should confirm. Restoring the earlier switch state differs from the old unconditional off. The Export scenario also loses its "record:" line. A test should check three things: toggling a key viewer flips exactly one entry, the replay scenario still finds exactly one new file, and the switch ends in its prior state.